The Android Auto screens pick their icons (app icon, refresh, settings, pending, default contact image) by raw integer resource IDs. Those numbers are assigned at build time, so adding, removing or renaming any drawable can shift them. The car screens then show the wrong icon, or fail to find one, even on the exception fallback template. The icons should be tied to the named drawables they are meant to show. Each screen and each error template should then keep displaying the same images no matter how the resource set changes later.

Right now every CarIcon in these screens is built from IconCompat.CreateWithResource with a literal such as 2131230962 for the app icon on the error MessageTemplate. There are similar literals for the header actions and for the fallback image used when an item's id is null. The build generates those values and they are not stable. Each time the drawable set changes, these calls quietly point at something else. The compiler can't catch it because the argument is just an int.

The fix is to pass the generated Resource.Drawable constants, such as car_app_icon, car_refresh, car_refresh_alt, car_pending, car_settings and mc_default. I have to match each old number to the drawable it resolves to today, not to what the variable is called. In this screen settingsActionIcon uses the same number that the favourites screen uses for its refresh icon, so it maps to car_refresh. refreshActionIcon maps to car_refresh_alt. The existing comment already warns that the variable names don't match what the actions do, so renaming things here would mix two concerns. I keep the visuals exactly as they are and only swap the literals. The same swap has to happen in the favourites screen, the other list screen and AndroidAutoOperatorScreen so no literal is left behind. A search for 2131 across the project is worth doing to confirm that.

Once this is in, a missing or renamed drawable shows up as a compile error instead of a wrong image at runtime. For testing, I'd check on a head unit or the desktop emulator that each screen's header actions show the same icons as before. The selected action should still show the pending icon, items with no id should fall back to the default image, and forcing an exception should bring up the message template with the app icon.